AppManager spells out the fully qualified UnityEngine.SceneManagement.Scene type in its scene-change handler signatures. This makes them noisy and harder to read than the rest of the codebase. The signatures should read cleanly, with no change in behaviour, as part of a wider readability tidy-up.

Today SetupAppleTVMenuButtonDependingOnActiveScene and OnActiveSceneChanged both name the scene type by its full namespace path. OnActiveSceneChanged just forwards activeScene to the setup method. The long names add nothing but clutter. This matches the other cleanups I'm making, such as dropping the redundant `true &&` in the buzzer check and using RigidbodyConstraints2D.None instead of a bare 0 in Ball. The fix is to write the short name Scene and rely on a `using UnityEngine.SceneManagement;` directive at the top of the file. I still need to confirm that directive exists, and add it if not.

The risk is ambiguity. If any other type called Scene is visible in this file, from another using or the project's own namespaces, the short name won't resolve to the Unity type. I need to check that. The handler's parameters must keep the same types so it still matches the two-Scene signature of SceneManager.activeSceneChanged, which it is probably subscribed to. There is no behaviour change, so a clean compile is the main check. It is also worth confirming that switching scenes still reaches the Apple TV menu-button setup.